Removing an event handler from a worksheet or from the application throws a NullReferenceException when no handler has ever been added to that event source. For example, calling remove_Changed on a freshly opened worksheet, or remove_Quit on the application, before anything is subscribed, crashes instead of doing nothing. Callers should be able to unsubscribe defensively without tracking whether they ever subscribed. Removing a handler that was never registered should be a quiet no-op. Later subscriptions on the same object must still work, and their events must still be delivered.

Each remove method in these event providers takes the monitor on `this` and sets `index` to 0. It then reads `this.m_aEventSinkHelpers.Count` and walks the list looking for the sink helper whose delegate matches the one passed in. The comments say the count is read before `RemoveAt`, so a value of 1 means the matched helper was the last one on the connection point. The list is probably created lazily on the first add, together with the connection point hookup. Until then `m_aEventSinkHelpers` is null, and the very first read of `.Count` dereferences null. This happens in two methods of the worksheet event provider (`_IWorksheetEvents_SinkHelper`) and five of the application event provider (`_IApplicationEvents_SinkHelper`), all built the same way.

The smallest fix is to treat a null list as an empty one when taking the count. With `count` at 0, `index < count` is false, so the do-loop never runs and no sink helper is ever cast or compared. I want the same guard in all seven places, because each method has its own copy of this preamble. Fixing only the events the tests hit would leave the others broken.

I considered two alternatives. One is to create the list eagerly. But whether the list exists probably stands for "we have advised the connection point". Code elsewhere in these providers may rely on that, so changing when it is created risks changing when the COM connection is set up. The other is an early return before the loop. That would put a second exit inside the monitor's try block. Keeping `count` at 0 and letting the existing `if` skip the body keeps the method's shape as it is, and the finally still releases the monitor on the normal path. I still need to check whether any code after the loop touches the list or the connection point without its own null check. If it does, that path also has to tolerate the never-added case.

A related case is a list that exists but is empty. That already gives `count` of 0 and goes through the same path, so nothing changes there. A non-null list with entries behaves exactly as before, because the expression only differs when the reference is null. The meaning of count being 1 before `RemoveAt` is unaffected, since a null list never reaches that branch.

The tests should remove a handler before any add, on both a worksheet (`remove_Changed`) and the application (`remove_Quit`). The call must not throw. The add calls that follow must still succeed, and their handlers must fire, so the expected event sequences in the existing assertions stay the same. The "never added" entries must never appear in the recorded events.